The main window no longer lines up with the current workpaper and engagement APIs. The cash workpaper preview and refresh calls, the saved-output report, the balance-override audit entry and the engagement display helper all use older signatures and member names. The window needs to build again and behave as before against these APIs: preview and refresh should see the whole engagement and the operation's cancellation, and saved outputs should be labelled by schedule. This matters because the window is now opened in headless tests and must compile and run there.

The cash workpaper flow in MainWindow calls FirmWorkpaper.PreviewRefresh with only the source and the previous snapshot. The Task.Run token only stops the delegate from starting. It then calls FirmWorkpaper.RefreshAsync with the preview, the target and engagement.Statements. The saved-output report labels each cell by content.Field and formats it with a local DisplayContent helper. The balance override records its audit entry with a changedData flag. These no longer match the workpaper and engagement members, which now carry the engagement, the previous snapshot, a cancellation token, a Schedule label and a shared DisplayValue formatter. I adapt the calls rather than reshaping those APIs back.

For the preview I pass source, engagement, previous and token.Token into PreviewRefresh itself. The comparison can then probably watch for cancellation, where before it could only be skipped if cancellation came first. The comment above still says cancelling does not interrupt a running comparison, so I need to check it against what PreviewRefresh does with the token now. For the refresh I pass source, target, engagement, previous, the preview and update.Token, so the save can work from the same inputs the preview used. The snapshot is still assigned only after RefreshAsync returns, so a failure leaves the previous snapshot in place, as the comment there says. I use FirmWorkpaper.DisplayValue for the report so the report formats values the same way as the workpaper code. I also need to check whether DisplayContent has any other callers before I treat it as unused.

The audit call only needs the renamed named argument, affectsEngagement: true, and its meaning stays the same. I give DisplayEngagement's path parameter a null default so that callers without a file on disk, such as a new or sample engagement, can omit it. Callers that pass a path keep working unchanged.

Nearby files are also catching up on renames, such as the cancellation parameter on DocumentReader.ReadAsync and the Field enum members. Whatever still fails to build after this edit needs the same kind of fix. A headless window test should cover three things. Cancelling during a preview should stop it without replacing the snapshot. A failed refresh should keep the previous CashWorkpaperSnapshot. The outputs report should list each cell as sheet!address · schedule.